The level scripts give their coroutines meaningless names like "wait" and "wait1". A reader cannot tell what each step of the civilian-contact sequence does. The coroutines should be renamed to describe their purpose. Timing and behaviour must not change.

In level_11, touching a Civilian starts a coroutine called "wait". It disables the colliders so the sequence cannot start twice and swaps ch1 and rp2 out for ch2. It then starts "wait1", which waits 12 seconds and sets level_failed_complete to "failed". Neither name says any of this. The calls also use string-based StartCoroutine, so a rename has to update the string and the method together, or the call silently finds nothing. I'm keeping the string form rather than switching to method references. That keeps the change to a pure rename, the same as in the sibling level scripts.

I'll name them swap_characters and fail_after_delay. The body, the collider disabling and the 12-second delay stay as they are. It's probably worth searching the project for any StopCoroutine("wait") or other string references to these names. A check should confirm that a civilian collision still swaps the characters and marks the level failed after 12 seconds.